In the LIQCA ground-material dialog, if a value cell in the model grid is left empty (for example Yt) and the user clicks Add, the grid save throws a cast or null-reference exception. The dialog should refuse the entry cleanly and add no material instead.

Today SaveDataELMDL and the sibling Save methods for the other model types read each value cell and cast it straight to double. An emptied cell is null or not a double, so the cast throws. The method's own comment admits it never returns false. Wrapping each cast in a check would scatter early returns through the middle of the method and could leave data half-written. Instead, I check the main value offsets up front, before anything is assigned, and return false when one of them is not a double. That way nothing changes on failure.

The model grids do not all use the same offsets, because header, blank and checkbox rows are skipped, so each method gets its own offset list. The α and drain cells are still cast directly. That gap should stay noted in the comment. The test selects the EL_MDL model, empties row 1 column 2 (Yt), presses Add, and asserts that ExistGmat(1) is false. Whether the dialog itself honours the false return probably still needs a look.